The names in FindZero are misleading. It finds where the third argument crosses zero, which is the first derivative's job, but that parameter is called secondDerivative. The second argument, read at each crossing to decide maximum or minimum, is called firstDerivative. The locals firstd and secondd and the ref output num don't say what they hold either. Anyone checking the peak detection against the math, or wiring up a new caller, can easily pass the derivatives the wrong way round. The names should match the roles, with the results staying exactly the same.

FindZero walks the third argument from index 1 to dimension, tracking sign with rplus and rminus. When a non-zero sample flips sign relative to the last non-zero one, it interpolates the crossing between lastindex and i. It then reads the second argument at that fractional position to get derivalue, which the doc comment says decides maximum versus minimum. So the array scanned for zeros is the slope of the profile, and the array read at the crossing is the curvature. Yet the parameters are named the other way round: the scanned one is secondDerivative and the classifier is firstDerivative. Even the existing comment "false signs but first derivative not 0" sits on a check of secondDerivative, which shows the mismatch.

The fix I want is to rename, not reorder. If I swapped the positions instead, every call site would have to swap its arguments, and a missed one would silently compute garbage. Keeping the positional order and exchanging the names to secondDerivative (second) and firstDerivative (third) leaves positional callers untouched and keeps the output bit for bit the same. I'll also rename firstd to previousSample and secondd to sample, since they are simply the last non-zero value and the current value of the scanned array. I'll rename num to foundCount, which is what the doc comment describes. The summary text that mentions num needs to follow.

The logic itself must stay as it is. That covers the first-sample-zero case that sets both flags, and zero runs being bridged without moving lastindex. It covers the interpolation formula, the intern + 1 read that stays in bounds because the crossing lies strictly between lastindex and i, and the return paths. When anzfound is zero or less, foundCount becomes -1 and the result is null. When foundCount came in negative, found[0] takes maxpos. Only the identifiers in these expressions change.

Callers still need a look. Any call using named arguments such as firstDerivative: or num: would either fail to compile or, worse, bind to the swapped meaning. Those need their labels adjusted so they still reach the same positions. Callers passing positionally, probably the usual case, need nothing.

A test should pin the behavior across the rename. I'd feed a small synthetic profile with known peaks and valleys, including a leading zero and an interior run of zeros in the slope array. Then I'd assert that the returned positions and foundCount are unchanged. I'd also cover the negative-input foundCount path, where found[0] is maxpos, and the no-peak path that returns null with -1.